Several UI test classes, among them the import, send and seamless tests, each carry their own copy of the same setup code. Each copy registers an office in M01, writes NetworkInfo with a free 127.0.0.1 port, and in some classes starts the stub billing server and answers message boxes. The copies are drifting apart and are tedious to maintain. Put this setup in one shared place that every test uses.

Today the import test's setup builds a dstMaster, adds an M01 row with the office number, password "pass1234" and name "テスト事業所", and saves it through clsM01TableAdapter. It then opens a TcpListener on loopback port 0 to learn a free port and writes a ネットワーク情報 table with URL and SessionTime into SETTING DATA/NetworkInfo via clsXml.gsbWriteXmlEnc. SendTests repeats the NetworkInfo block almost word for word. SeamlessTests repeats the free-port trick, the mono BillingServer.exe launch that waits for the "listening" line, the M01 seeding, and a private Answerer class. I am pulling these into one Friend module with FreePort, StartBillingServer, WriteNetworkInfo, SeedOffice and a Friend Answerer. The helpers are plain module functions, so each test class only drops its copy and calls them by name. In this file the two blocks become SeedOffice(No, "pass1234", "テスト事業所") and WriteNetworkInfo().

One subtle point: the old code stopped the listener only after building the URL row. The helper frees the port before the caller uses it, so a small race remains in both versions. clsConstNetwork.URL is still read only once per process, so tests must call WriteNetworkInfo before the first read, as they do now. SendTests and SeamlessTests need their now-unused Imports trimmed. The import test should still log in and reach the import screen unchanged, which confirms the seeding and the network file behave the same.